Every authentication provider (SMS, OTP, Email, Password, and the new Duo one) reports its outcome in its own way. SMS uses PluginResult constants such as AUTHENTICATION_RETRY. Email casts its own enum to uint. OTP uses a Forgot.AuthenticationResult type. Password uses AuthenticationResults. The host that reads AuthenticationResult has to know each provider's numbering, and the same outcome can carry different names and values. All providers should report success, failure, retry, error and cancel through the single shared AuthenticationResult enum in ZALNERO.Interfaces, as an int, so results mean the same thing everywhere.

In the SMS provider, _uvm.AuthenticationResult is set from PluginResult constants. AUTHENTICATION_ERROR is used when the verification call throws. AUTHENTICATION_SUCCESS comes before OnOKButtonClick. AUTHENTICATION_RETRY is used when the code is wrong and when the user cancels during password recovery. AUTHENTICATION_FAILS is used when the user cancels a normal logon. The other providers each use a different enum or constant set for the same ideas. The values reaching the consumer therefore depend on which provider ran, and nothing guarantees, for example, that "retry" from SMS equals "FailedRetry" from OTP.

The fix is to point every provider at ZALNERO.Interfaces.AuthenticationResult and store the value cast to int. In this file I map the old constants one to one: ERROR to Error, SUCCESS to Succeeded, RETRY to FailedRetry, FAILS to Failed. I keep the meaning of each branch unchanged. The SMS cancel path still reports FailedRetry during recovery and Failed otherwise, not Cancelled. That differs from OTP and Email, but changing the cancel semantics here is a separate decision, and this change only unifies the vocabulary.

I considered keeping PluginResult and mapping it at the boundary, but that preserves the parallel enums this work is meant to remove. The (int) cast suggests the AuthenticationResult property is an int. The Email code previously cast to uint, so its view-model type probably changes too. That needs checking across the view-model bases. I also need to check whether PluginResult and the per-provider enums still have other users before deleting them, and that this file can resolve AuthenticationResult from ZALNERO.Interfaces without clashing with a local name, since OTP and Password qualify it as Interfaces.AuthenticationResult. A test should assert that each SMS path (exception, success, wrong code, cancel with and without a recovery id) leaves the expected shared enum value as an int.